Two pieces of character behaviour fail quietly today. First, an NPC mover that pays attention to pool ground (it does not ignore ground type and retries a new direction on raised ground) but has no path-finding component is accepted at start. It should log "RULE CONSISTENCY VIOLATION : A MoveableBehaviour that have Pool Awareness must have a PathFinding Component". Second, a sprite change that is waiting on a multi-sprite controller should not carry over into a clone or survive a deactivation. Otherwise a later "next sprite" request ends on the wrong frame. Both need regression tests.

The first case concerns the start-up consistency checks on AbstractMoveableAIBaseBehaviour. Pool awareness here means IgnoreGroundType is false and _onRaisedGround is AttemptNewDirection. A mover set up that way needs a PathFinding component to pick its new direction. The checks probably cover other rule violations already, so this combination likely just needs one more condition in the same place. The error should be written to the log and should not throw. To test it I start from the usual NPC prefab without path finding. Both fields are private and serialized, so I set them by reflection instead of adding a setter only for tests. Then I create the NPC on the board, run one frame, and look for the exact message in the captured log.

The second case concerns MultipleSpritesController. GoToNextSprite probably arms a delayed switch whose "pending" state is stored on the component. Object.Instantiate copies that state to the clone. Deactivation stops the running coroutine, but the flag probably stays set. After that, a new GoToNextSprite is either refused or adds a second advance. With two sprites, a second advance wraps back to the first sprite. The fix is to treat the pending change as runtime-only: it should not be copied by cloning, and it should be cleared when the component is disabled. Restarting it on re-enable would be the wrong way round, because the caller asks again anyway.

The test uses two frames, "First" and "Next", each with a delay of 0.5 s. It requests a change, then clones the object and requests a change on the clone. It toggles the original inactive and active again and requests once more. After one second of engine time, both renderers must show the "Next" sprite, compared by identity. Other files get tests for unrelated fixes. Nothing in those tests should need to change here.